The sound manager and the other singleton managers carry a lot of boilerplate. Each lazy `Instance` getter spans a dozen lines. Short notes are wrapped in XML doc-comment blocks, which forces escapes like `&lt;name&gt;`. `FadeClip` and `SoundClip.Load` use early returns where one guarded block reads more plainly. `SoundClip` exposes a `Tag` wrapper that only forwards to its data, and `GetOrLoadClip` does a lookup that `LoadClip` already covers. I want these files to be shorter and more uniform, with no change in behaviour, so they are easier to scan and maintain.

Every manager here (sound, scene audio, settings, key config, localization, transitions, stats, default strings) has the same multi-line lazy getter that creates the instance on first use. Collapsing each getter to a single line keeps the null check and the assignment exactly as they are, so behaviour stays the same. The one-line doc summaries become plain `//` comments. That also lets the default-string note say "command_<name>" without escaping.

In `FadeClip` I invert the null test so that all the work happens inside `if (clip != null)`. A missing clip still does nothing. A silent clip with a target above zero is still zeroed and played first. The coroutine still gets `++clip.m_fade`, so a later fade still takes over. `SoundClip.Load` gets the same treatment: it wraps the work in `if (!isLoaded)`, so a second call still adds no extra AudioSource. `SoundClip.Tag` only forwarded to `m_data.Tag`. I replace it by exposing the data as an internal readonly `Data` field, so `GetAvailableClips` now reads `clip.Data.Tag`. Before removing `Tag`, I still need to check whether `ISoundClip` or any other caller uses it. For `GetOrLoadClip`, `GetLoadedClip(id) ?? LoadClip(id)` should equal plain `LoadClip(id)`, since `LoadClip` hands back the loaded clip and `Load` is idempotent. I still want to confirm that `LoadClip` returns the same instance from `m_clips` in both cases.

Tests should pin down the unchanged behaviour. `FadeClip` with an unknown ID must do nothing and not throw. Fading a stopped clip toward a positive volume must start it from zero, and a stopped clip faded toward zero must stay stopped. Calling `GetOrLoadClip` twice must return the same clip with a single AudioSource. `GetAvailableClips` must still filter by tag. Each `Instance` must return the same object on repeated calls.